In the condition parsing, the array that holds the '|'-split condition is called `dataLengthCount`. That name suggests a length or a count, not the split fields, and it misleads anyone reading the eight-field check. The name should describe what the array holds, with no change in behaviour.

When `condition` is not empty, the code splits it on '|' into `dataLengthCount` and uses that array only to check that `Length == 8`. Then it splits again into `arrayCondition` and reads `commentType` from index 0. The name says "length count", but the array holds the parsed fields, so a reader can take it for a number. The comment above the check already talks about "'|' fields", and I will rename the array to `fields` to match. The related files are getting the same kind of cleanup, with `bin` becoming `sr` and `n` becoming `update`.

I could drop the first split and check `arrayCondition.Length` instead. That would change the order of assignment, though, and I want this to stay a pure rename. The condition is still split twice, and conditions without exactly eight fields still leave `commentType` empty. Any test only needs to confirm that an eight-field condition still parses and that other field counts still produce nothing.